The setup form crashes during loading when no company exists yet. It should open normally with an empty company selection, and still preselect the first company when companies are present. Also, in the wizard step 3, when account validation fails, the flow should go through the currency step properly rather than just switching the tab page index.

During loading, the code takes the DataSet from objMainProp.getCompanyList() and reads Rows[0] unconditionally to set cmbCompanyLst.Text. On a fresh installation there are no company rows, so this throws IndexOutOfRangeException and the form never finishes loading. The fix is a row-count check: only when Rows.Count is greater than zero do I preselect the first company's strCompName. The foreach that fills cmbCompanyLst.Properties.Items already does nothing on an empty table, so it needs no guard. The first company still gets added again by that loop, and I'm leaving that as it is. A test should load with an empty company table and expect no exception and empty text. With one or more rows, the first name should be preselected.

In case 3, a failed validateAccount() currently sets xtraTabControl2.SelectedTabPageIndex to 4 and then calls btnNext_Click. I'd rather call btnCurrency_Click(sender, e). It probably does the same tab switch plus the currency-related preparation that setting the index alone skips, but I still need to confirm what that handler does.